The menu controller script is hard to read and review. Coroutine and helper parameters are named bool1 and bool2, so calls like ControlBtnSound(true, false) say nothing about which images appear. Loop variables are called _item, and a local named indexAI actually holds the local player's properties. Components are fetched again on a reference that already has the right type, and the room size is built through a roundabout byte parse. Please tidy these spots so the intent is obvious. Menu transitions, car selection, sound and music toggles, and the Photon room and player-property behaviour must stay exactly as they are.

This is a readability pass over the menu controller, and it must not change behaviour. Chuyencanh waits one second, activates PanelMenu and PanelIdleMenu from its two flags, and then replays one of two tween groups. ControlBtnSound and ControlBtnMusic toggle the "on" and "off" image sets. All three take parameters named bool1 and bool2, so a caller cannot tell which flag does what without opening the body. I will rename them to showMenu/showIdleMenu and showOn/showOff, matching what each one drives. I keep the method names themselves. Chuyencanh is unclear as a name, but it may be started by string or referenced elsewhere. Renaming parameters only matters to callers that pass named arguments, and I need to check for any before I finish.

In the car-selection code, CurrentCar is assigned from Car[IDCurrentCar].GetComponent<Car>(), and the code already calls ChangeMusic and Audio on it directly, so it is typed as Car. Calling GetComponent<Car>() on it again for IgnoreCollision, HideCancelComponent and SetupCar does a lookup on the same GameObject and returns the same first Car component. Calling the methods directly is equivalent and cheaper. The loops over STT and TweenEnergy get descriptive variable names, sprite and tween, in place of _item. I leave the Update check alone apart from dropping the redundant "== true"; GetKeyDown already returns a bool.

Room creation currently declares a byte, parses the string "2" into it, and then overwrites it with (byte)2 anyway. Whatever the parse does, the value is always 2. I will initialise RoomOptions with MaxPlayers = 2 directly. A constant literal converts implicitly whether the Photon version types MaxPlayers as byte or int, so this compiles either way and the room is still limited to two players.

In OnJoinedRoom, the first hashtable is spelled ExitGames.Client.Photon.Hashtable while the next line already uses bare Hashtable and passes it to SetCustomProperties. The bare name must therefore already resolve to the Photon type in this file, so I can shorten the first one without risk of picking up System.Collections.Hashtable. The variable indexAI is misleading: it holds the local player's "body" and part indices, not anything about the AI. I will call it properties. The keys "damage1", "body" and the lowercased part names, and the saved - 1 mapping that skips 0 and 10, stay as they are. The remote side reads exactly those values. In OnPlayerPropertiesUpdate, the two AIWheel arrays hold the car's WheelJoint2D components, so I will rename them joints. Index 0 still receives the front wheel body and index 1 the back wheel body.

I considered going further and caching AI[IDAI].GetComponent<Car>() in the property handler, or collapsing the separate SetCustomProperties calls into one. Both would change how many updates are sent or alter the structure. That goes beyond a rename-level cleanup, so I am leaving it out of this pass.

There is no logic to test here, only equivalence. A check should confirm the following. Created rooms still report a maximum of two players. After joining, the local player carries "damage1" = 10, "body" equal to the selected car index, and a weapon or wheel key only for saved values other than 0 and 10. The sound and music buttons still show the on images when passed true, false. Chuyencanh still activates the menu and idle panels according to its first and second flags respectively.